The special-offer analytics table class is still an empty placeholder. It has no table name and no keys, so purchases of special offers cannot be reported. It should upload the bought offer's id to the Android and iOS special-offer tables, the same way the other analytics tables do.

InfocSpecialOffer currently derives from InfocBase but leaves SetTableName and SetInfocKeys empty. It also has an empty constructor and is declared partial. Whatever InfocBase does with _androidTableName, _iosTableName and _infocKeys therefore has nothing to work with, and any special-offer event is probably dropped or sent with no columns. The fix is to fill in the two overrides following the pattern the sibling tables use (room, training, signin): the platform names skidstorm_specialoffer and skidstormios_specialoffer, and a single key, offer_id.

I am dropping the explicit constructor and the partial modifier, because the base class probably drives setup through these overrides. Unlike InfocSignIn, I add no static data helper, since a single value needs no packing. Callers should still be checked to make sure they pass exactly one value per report, matching the key count. A test should confirm that the names on each platform are correct and that the key list is exactly offer_id.